In the context menu that lists measure-foresight applications for a TPS instrument setup, every child entry resolves to the wrong application. Once the menu is built, each entry's object reference points at the index just past the last application, not at its own. Each menu entry should resolve to the application it was built for, so picking an item acts on the right one.

The loop over the setup's MeasureForesightApplications builds an ObjectReference for each entry. Its resolver lambda, (stp) => stp.MeasureForesightApplications[i], captures the loop variable i itself. By the time the reference resolves the lambda, the loop has finished and i equals Count. So every entry reads the same out-of-range index, which probably throws or returns the wrong item depending on the collection. The fix is to copy i into a local declared inside the loop body and capture that instead, so each closure holds its own index. I could instead capture the application object directly, but ObjectReference appears to be built around resolving lazily from the setup. Keeping an index preserves that design with the least change.

Edge cases stay as they are: with an empty list no closures are created, and the cast to TPSInstrumentSetup still throws for other implementations. A test should build a menu with several applications, resolve each child's reference after construction, and check that every one returns the application at its own position.